Weapon fire never hits the level's world geometry. The level data already names a collision hit model for the world, along with its position and axis, but loading ignores it. Shots pass through the ground and scenery, so nothing marks where they land: no bullet holes and no splats. When a level specifies a hit model, shots should stop at the world, placed and scaled to match how the world is drawn. Levels without one should load as before.

When the level loads, it builds a GameWorld from info.WorldInLevel and adds it to the nodes, then goes on to the game objects. Nothing ever reaches collisionLayerHitWorld from the world itself, even though WorldInLevel carries CollisionHitModelFile, CollisionHitModelPosition, CollisionHitModelAxis and Scale. Weapon fire tests against that layer, so it has no world surface to hit, and no ground impact is ever produced.

I'll load the hit model and take the box around its vertices. For each mesh part, I read the vertex positions from the VertexBuffer at the part's VertexOffset using the declaration's stride, collect them, and feed them to BoundingBox.CreateFromPoints. A box is coarse compared with a triangle mesh, but CollideBox is already available and cheap to test against, and the aim is only to let shots land on the world. The box has to sit where the world is drawn. I build the transform as scale, then GameWorld.Rotation of the hit model axis, then translation to the hit model position. I still need to check that GameWorld.Rotation is reachable from here and that it matches what GameWorld uses for drawing. An empty CollisionHitModelFile means the level has no hit model, so I skip the block entirely and those levels behave as they do now.

Reading a stride-sized Vector3 out of each vertex assumes the position comes first in the vertex declaration. That is probably true for the content here, but it is worth confirming. The demo test should then aim down, fire, and wait until a bullet-hole or bug-splat decal is in use. That shows shots now reach the ground.